The debug component's ping test and PHP info request both point at one fixed server address written into the code. Changing which server they hit means editing and rebuilding. The target host should instead come from project configuration, so each environment can be pointed elsewhere without touching code.

Right now PingTest builds a Ping against a literal IP, and the PHP test builds a WWW POST to that same IP with phpinfo.php on the end. Because the address is duplicated in the class, the two tests can drift apart, and any move to another debug server needs a code change. I want a single helper that loads a text resource under Net/External/DebugHost through Resources.Load, casts it to TextAsset and returns its trimmed text. Trimming matters because a config file saved in an editor often ends with a newline, and that would break both the Ping host and the URL. I'm keeping the "http://" scheme and the "/phpinfo.php" path in code, so the file holds only the host.

If the asset is missing, the cast gives null and reading .text throws. For a debug-only component I accept that, though it would be cleaner to check. The resource file itself still has to be added to the project's Resources folder. A test should confirm that both requests use the configured host and that trailing whitespace is stripped.